The record tree view model no longer builds against the current client data layer. The connector, data table, filter and row types it relies on now use different names and signatures, so loading root records, expanding a node's child records and child objects, refreshing a caption, and deleting a record all fail to compile. I want this class working against the current data layer with the same behaviour as before: the same filters, the same field set, the same child ordering rules and the same handling of empty or missing values.

The view model builds every query the same way. It creates a ServerConnectorDataTable over the object's name with the fields Name, ParentMSTRowGuid, IconBaseGuid and MSTRowGuid (only MSTRowGuid for the delete), adds one cFilterComparison using eFieldComparison.Equals, and calls Fill(filter, null). It then reads the rows as System.Data.DataRow. For child object nodes it asks the connector for GetChildDatabaseObjects. Before loading root records it checks ContainsField for the parent id column. None of these names match the data layer any more. The comparison member is now Equal, the load call is Open, rows come back as IDataRow, and the two connector calls are GetObjectChildDatabaseObjects and ExistsFieldInDatabaseObject.

The fix is a straight rename to the current API, and I want no change in behaviour. The four query sites stay the same in shape: the child load filters on ParentMSTRowGuid equal to the parent guid, the caption refresh and the delete filter on MSTRowGuid, and the root query filters on ParentMSTRowGuid equal to null. For Open I pass the second argument as (IServerConnectorDataTable)null instead of a bare null. Open probably has more than one overload whose second parameter is a reference type, so an untyped null would be ambiguous. The cast picks the overload that matches the old Fill(filter, null) call and keeps the intent clear. I would rather do this than add a wrapper or an extension method in this class just to hide the argument.

Since rows are now IDataRow, the Cast inside both Parallel.ForEach calls and the local in the caption refresh change to that type. IDataRow probably lives in Velrinex.Client.Common.DataLayer, so I add that using. I also add explicit System, System.Collections.Generic, System.Linq and System.Threading.Tasks usings, because the file uses Guid, ArgumentException, List, Cast and Parallel and should not depend on implicit usings. The parallel loops keep their present semantics: child order does not follow table order, and the lock around the list stays.

I need to check the edge cases. The caption refresh depends on the string indexer returning DBNull for an empty column, so that interpolation gives an empty string. The comments also say the casts in LoadChildren and GetRootRecords throw InvalidCastException on DBNull. Whether IDataRow returns DBNull or a plain null needs a look. If it returns null, interpolation still gives an empty string, but the cast behaviour and that comment could change. The null comparison for root records matters too: Equal with a null value must still match rows with no parent, or the root list comes back empty. Rows.Count and Rows[0] must still exist on the new row collection.

Elsewhere, the base tree item raises property changes through OnPropertyChanged instead of RaiseIsChanged for IsExpanded and IsSelected, and that goes in alongside this work. Any other caller of the old connector or data table names probably needs the same rename. I should search for Fill, ContainsField and GetChildDatabaseObjects, and for System.Data.DataRow used against these tables.

A test should pin down the observable behaviour against a small hierarchy. Only rows with a null parent id become roots. A table without the parent id column throws ArgumentException before reading rows. Expanding a node yields its child records followed by its child object nodes. A refreshed caption has the form icon, separator, name, and an empty icon gives an empty prefix. Deleting a record that no longer exists does nothing.